Removing a single day from an open-ended date range goes wrong. When a range has no start date or no end date, it is split incorrectly: the unbounded side is lost or mishandled. The remaining pieces should keep their open ends, so that coverage outside the removed day is preserved.

Right now, when a day is removed from each overlapping range p, the code inserts a left piece from p.StartDate to the day before, but only when p.StartDate < date. It inserts a right piece from the day after to p.EndDate, but only when date < p.EndDate. StartDate and EndDate are evidently nullable, meaning unbounded. A lifted comparison against null is false, so an open-start range never gets its left piece and an open-end range never gets its right piece. That half of the range silently disappears.

I'll treat null as always satisfying the comparison. A missing start counts as before the date, and a missing end counts as after it. When the null is passed into the insert parameters, it needs to become DBNull.Value, because a bare null won't bind as a database null. A fully unbounded range should then split into two open pieces. Tests should cover open-start, open-end and both-null ranges, plus a range that starts exactly on the removed day.